The delete operation for once-off calculation settings routes through a business method named GetOnceOffCalculationSettings, even though that method actually deletes the record. The misleading name invites accidental deletions and confusion. The business layer's method should be named for what it does.

Today the service's Delete wrapper calls OnceOffCalculationSettingBE.GetOnceOffCalculationSettings with a setting object. Despite its name, that method just returns the result of _dao.DeleteAsync. The service even carries a doc comment explaining the oddity. A reader, or a caller looking for a read method, could easily invoke it expecting a query and wipe a record. This is especially likely because the service also has a GetOnceOffCalculationSettings(string code) that really does read, through the DAO.

I'm renaming the business method to Delete instead of adding a new Delete that forwards to the old one. Keeping the old name alive would leave the trap in place. The service then calls Delete directly, and its apologetic comment can go. The behaviour stays the same: it still awaits DeleteAsync and returns its string message. I still need to search the rest of the solution for other callers of the old overload, since they will stop compiling. A test should check that service Delete reaches the DAO's DeleteAsync and passes its message through unchanged.